Two player-data bugs. First, removing a soul-equip entry can crash with an out-of-range index when the memory is full, because the compaction loop reads one slot past the end. Second, tasks waiting to be received that have automatic talk never play their receive dialogue, because the check and playback use the task's finish talk. Both should behave correctly.

The removal code shifts entries left, from index up to but excluding epuipMemoryCount, by copying soulEquip[i + 1] into soulEquip[i]. When the memory is full, i + 1 can reach soulEquip.Length on the last pass and the read goes out of range. Rather than changing the loop bound, which would leave the last filled slot holding a stale duplicate, I guard the read: if i + 1 is past the end, I write null so the freed tail slot is cleared. epuipMemoryCount is still decremented afterward as before. A test should fill soulEquip to capacity, remove a middle entry and the last entry, and check that there is no exception, the order is preserved, and the final slot is null.

In the wait-receive loop, the check compares cfg.finish_talk[0] against TalkType.AUTOMATIC and then opens CinemaUI with finish_talk[1]. This is probably a copy from the finish-task path. A task being received should use receive_talk, so I switch both the condition and the cinema id. A test should take a task whose receive_talk is automatic but whose finish_talk is not, and check that its receive cinema plays.